A row in the who list can show "end" as available while soft action is withheld, because the default for ending copies the caller's raw soft flag, even when the process identity is unverified or protected. When no explicit end flag is given, ending should follow the same identity-checked rule as soft action.

Right now the WhoRow constructor sets CanEnd from canEnd ?? canSoft at the very top, before Members are built and before stableIdentity is computed. The comment even says it follows the caller's canSoft rather than the identity-checked CanSoft. So a row with userProtected, hardProtected or ownerProtected set, with no members, with unverified members, or with an eligibility other than AllowedSoft still ends up with CanEnd true whenever the caller passed canSoft true. That lets end through where soft is gated.

The fix is to move the default below the CanSoft computation and fall back to CanSoft instead. I keep the explicit canEnd path as it is: a caller that passes a value still overrides, so callers that want end decoupled from soft probably keep working. Only the null case changes. The comment needs rewording to say it follows the identity-checked value. Tests should cover canEnd null with canSoft true but an unverified member, a protected row, and an eligibility other than AllowedSoft. Each should give CanEnd false. An explicit canEnd true should still come through as true.